The turn-counter block in LeaderSkillDialogViewController uses two locals named num and num2. They hold which leader-skill interval slot applies and how many turns are left before the skill fires. The names say nothing, so the slot selection, the zero fallback and the enemy-first-turn adjustment are hard to follow. Please give these locals descriptive names so the logic reads clearly. The displayed counter must stay exactly the same for player, enemy and friend leaders. This is part of a wider readability cleanup of vague local names across the battle UI code.

Right now the dialog declares num and num2 as zero. It picks playerModel from this.stand, taking the enemy model unless the stand is the player. It then checks ivl3, ivl2 and ivl1 in that order, and each positive one overwrites both locals, so the lowest-numbered slot with an interval wins. num records the slot, and num2 takes the matching remaining-interval field, the Friend variant when isFriend is set. If num2 is still 0, a switch on num falls back to the master interval plus one, and the default branch covers slot 1. The counter goes up by one for the enemy on its first turn, and then it is written to turnText.

Nothing here is broken. The problem is that the meaning of num and num2 has to be worked out from how they are used. I'll call them intervalSlot and remainTurn. Those names match what the existing comments already describe: slots 3 down to 1, and a stored remaining count. I'm keeping this to a pure rename. I won't restructure the cascade into an else-if chain or move the fallback into a helper, because that could subtly change which slot wins or how the zero case behaves. A rename keeps the review trivial.

The edge cases all stay as they are. If no ivl is positive, intervalSlot stays 0 and remainTurn stays 0. The switch then takes the default branch and shows ivl1 + 1. For an enemy on its first turn the shown value is one higher. The renamed locals must replace every use inside the block: the three assignments, the zero check, the switch subject and its three cases, the increment, and the NumString argument. A missed reference would not compile, or it would leave a stray num behind. The same cleanup is happening elsewhere, for example effectObj in ComboTextController, but each file stands alone and no shared signatures are touched.

A test should fix the displayed text for a few setups. A skill with only ivl1 = 3 and a stored count of 0 should show 4. With ivl1 and ivl2 both positive, slot 1 should be the one used. The friend fields should be read when isFriend is true. An enemy stand during IsEnemyFirstTurn should show one more than the same state on the player's side.